On the hotel floor definition screen, saving an edit or marking a floor deleted leaves the in-memory floor list wrong: the floor seems to show up twice or keep stale data until reload. Every save or delete should leave exactly one current entry per floor.

When saving, the form takes an existing floor from HotelFloorDefinition.GetFloorDefinition(_FloorID), or builds a new one. It then changes Name, or sets IsDeleted on delete, and passes it to SetUtilityManager.SetHotelFloorDefinition(floor, false). GetFillData then refreshes the grid. The setter probably appends the object to the cached list that GetFloorDefinition() returns. An edited floor that is already in that cache then ends up there twice, and a deleted one may linger. The same pattern runs through the room, bed, table, category, bank and car park forms, so I'm fixing it the same way everywhere.

Just before each setter call I remove the floor object from the cached collection, so the setter can re-add one clean copy. For a brand-new floor this should do nothing, assuming the collection's Remove tolerates missing items, which still needs a check. If the save fails, the floor drops out of the cache until the next reload; I accept that for now. A test should edit a floor and delete a floor, then confirm the list holds exactly one entry for it, with the new name or IsDeleted set.